Several document and directory windows, the synthetic account window among them, label their captions, fields and grid columns with the bare name `Resources`. In the current project setup that name probably no longer binds reliably to the shared core resource strings, so these windows either fail to build or risk showing the wrong text. The windows should keep exactly the captions and labels users see today: Account, Name, Type, Currencies, the currency column headers and the rest. They should get those strings from the shared core resources without depending on how a bare name happens to resolve.

Today the synthetic account window takes its user-visible text from an unqualified `Resources` class. The `Caption` property returns `Resources.Account`. The code and name controls use `Resources.Account` and `Resources.Name`, the type drop-down uses `Resources.TypeWord`, and the currency grid is created with `Resources.Currencies`. Its "CurrencyCode" and "CurrencyName" columns are headed with `Resources.Curr` and `Resources.Name`. Strings that belong to the business layer are already written in full as `BusinessObjects.Resources.Resources.AccumulatorAcc`, `AccOffBalance` and `AvailCurrencies`, so the file already mixes qualified and unqualified access.

The unqualified calls are the weak point. `Resources` binds through whatever namespaces and imports are in scope. Once another type or namespace called `Resources` is visible, the name can become ambiguous or bind to a class that lacks these members. The `BusinessObjects.Resources` namespace is one likely candidate, and a project-level resources class is another. The shared strings these windows want probably live under `Core.Resources`.

I will write every such use as `Core.Resources.<member>`. That matches how the business-layer strings are already qualified in the same file, and it needs no new imports. I am not adding an `Imports` alias, because that would hide the source again behind one more name that could collide. I am also not changing project-wide imports, because that would shift name resolution in files I am not touching and could break them quietly. Explicit qualification is more verbose, but it stays correct whatever else enters scope.

A few points need checking.
- `Core` has to resolve to the intended namespace in this file. Other windows already write `Core.DocumentStates` and refer to `QuataVik.Core.UI`, so it probably means the QuataVik core namespace, but I should confirm that nothing closer in scope also answers to `Core`.
- `Core.Resources` must actually define `Account`, `Name`, `TypeWord`, `Currencies` and `Curr`. It almost certainly does, since these are presumably the members the bare name reached before, but the build will confirm it.
- The `BusinessObjects.Resources.Resources` references stay as they are.
- The empty header on the tick column and the magic numbers, such as the 12-character code limit and the column widths, are unaffected.

The same fix belongs in the sibling windows:
- the partner document window, including `GE.Resources.GetNameFromTIN`, which becomes `Core.GE.Resources.GetNameFromTIN`
- the reconciliation statement window
- the return-from-customer window

After those, I should search the whole client project for any remaining bare `Resources.` uses, so that none of them keeps binding by accident.

For verification, the main check is that the project compiles with no ambiguity errors. Beyond that, a test or a manual pass should confirm a few things at runtime:
- the window caption equals `Core.Resources.Account`
- the code and name labels match their core strings
- the currency grid headers show the core `Curr` and `Name` text

Checking these under a non-default UI culture as well would show that the localized core strings, not some other resource set, are being picked up.